In OcclusionCell, the renderer-collecting code uses misleading local names. A variable holding a Renderer is called `Mat`, as if it were a material, and the layer bit is called `l1`. Anyone reading or maintaining the occlusion logic has to stop and work out what these hold. The names should match what the values are, and the behavior must stay exactly the same.

Both collection paths in OcclusionCell do the same thing. The tag-filtered loop and the layer-mask loop each fetch a Renderer with `go.GetComponent<Renderer>()` and store it in a local called `Mat`. They then test `GetCollider().bounds.Intersects(Mat.bounds)` and add the renderer to `storedRenderers`. The mask path also computes `1 << Mat.gameObject.layer` into `l1` and checks `(mask & l1) > 0`. Nothing is functionally wrong here. The problem is that `Mat` suggests a Material and `l1` carries no meaning, which makes the layer test harder to read than it needs to be.

I'll rename the renderer local to `rend` in both loops and the bit to `layerBit`. The existing comment already explains it as the layer's one-bit mask. This is a purely local rename. The assignment-in-condition form, the bounds intersection, the `> 0` mask comparison and the list additions all stay as they are, so no callers or other code need touching. There is nothing new for a test to pin down. Any existing checks on which renderers end up in `storedRenderers` for a given tag or mask should pass unchanged.